When a player buys a skin from the hero skin management page, the purchase confirmation box may look like a weapon purchase. It should show the skin's name and hide the weapon name and weapon attribute sections. The existing B9 test only checks gold and ownership, so a wrong buy box goes unnoticed. Extend it to check what the box displays for a skin.

Today the B9 test finds the `HeroSkinManageItem` for skin 10101 and clicks its `PriceInfo/CanBuyRoot/Bg` buy button. It then waits for `StoreBuyConfirmPanel` and immediately sends `OnClick` to `objBuyButton_2`. Afterwards it checks that the skin is owned and that 1500 gold was deducted on both the server view and `UserData`. Nothing checks the box's contents, so a skin purchase could render weapon fields or an empty skin name and still pass.

I plan to keep a reference to the shown panel and assert on it before clicking buy. `lbSkinName.text` should be "Hero 101 skin", which is probably the display name the test data gives skin 10101. The weapon parts should be hidden: `lbWeaponName` and the `Animation/Content/WeaponRoot/MainAttr` child must both be inactive in the hierarchy. I use `activeInHierarchy` rather than `activeSelf` because a parent root being off is enough to count as hidden. I combine the two into one `Assert.False` over their OR, so that either one being visible fails the test. The existing purchase assertions stay as they are. I also widen the comment so it describes the buy box expectation.